Refreshing the local cleaning/search notifications can crash when the floor passed in as the one to exclude belongs to an area the player has already cleaned up. That area's data is already gone. The refresh should still finish and schedule notifications for the remaining parts.

In UpdateLocalNotificationCleaningSearchAll, a non-null exceptFloor is turned into an id through townMainData.GetInteriorUTownPartsId. Once an area has been cleaned, its data is deleted, but the caller can still pass that floor's Transform. The lookup then throws KeyNotFoundException, probably from a dictionary access inside GetInteriorUTownPartsId. The whole update aborts, so no notifications get rescheduled.

I'll catch KeyNotFoundException around that lookup and fall back to exceptId of 0, the same value used when exceptFloor is null. That is the right meaning: if the area's data no longer exists, there is nothing to exclude. I'm not adding a "contains" check, because I don't know which key GetInteriorUTownPartsId resolves internally. Changing that method could also affect its other callers, which I still need to look at. The catch needs to be narrow so that other failures still surface.

A test should pass the floor of an already-cleaned area and check that no exception escapes and notifications are still computed. Existing behaviour for null and for valid floors should stay the same.